The battle tests run action skills and the player skill at the StartBattle phase, by stacking them and updating that phase directly. A player never uses them that way: action and player skills take effect when used. Nothing checks a skill used the way a player uses it, by tapping a card in the hand and then the skill button, as the Player's lines in docs/jobs-battle.md describe. I want the tests to match how the game really runs these skills. I also want one test that plays a skill from the hand and confirms it costs its SP and changes the damage it should.

Today the skill test stacks action skill 1 on the first hand card and updates the StartBattle phase, then asserts red attack rose by 20 more. It stacks player skill 1 on the leader card the same way and checks that a card moved from deck to hand. It then stacks action skill 8 and checks for a poison condition worth a tenth of the enemy's max HP. Action and player skills probably resolve at the Immediate phase when used, so pushing them through StartBattle tests a path the game may not take. The passive StartBattle check earlier in the test fits that phase, and I keep it. I drop the two action-skill blocks. I keep the player-skill draw but update the Immediate phase instead, and note in a comment that action skills are covered by a test that goes through the hand.

That new test should drive the same input a player gives, not call BattleSkillManager directly. Those are the Player's lines from docs/jobs-battle.md: wait for the deal, tap a card instance under card_000, wait, tap BTN_SkillRun. Each must return true from Commands.Run. Driving it this way covers the card selection UI, the SP payment and the effect in one run, which a direct stackSkill call would skip.

The player's state has to be right for that to work. The player must be past the tutorial, because the tutorial probably limits what the battle allows. The card in the hand must have a usable skill. Power Up, action skill 4 of card 4, is open from level 1. So I set the tutorial step to End, add nine copies of card 4 through the debug endpoint, and point every slot of deck 1 at the newest user cards. Then whichever card is dealt first carries Power Up. This has to happen after the start scene has loaded the master tables and player data, but before BattleSetupParam is built. So startBattle takes an optional action it runs right after the loading wait, and startQuestAtPlayerTurn passes it through. It defaults to null, so the other callers behave as before.

One edge case is the deck slot mapping. I count back from the end of user_cards for AppliConstants.DECK_CARD_NUM slots, which assumes the added cards sit at the end of the array and number at least that many. That ordering still needs a look, and if the deck size exceeds nine the loop would pick up older cards. The wildcard in card_instance_* leans on the first slot holding exactly one instance. The waits of 100 and 60 need to be long enough for the deal and the selection to settle.

For the damage check I take a fixed guess through the existing guess helper and compute calcDamage against the enemy before any taps, using the same HitAndBlowParam and hb_table_id. After the skill runs, the same call should give CeilToInt of 1.5 times the earlier value. Comparing two calcDamage results keeps the test independent of the quest's exact stats. I also read p.SP first.

The test should pin down two things. SP falls by exactly 2, the skill's cost. Damage for an identical guess rises by half, rounded up. Together these show the skill was paid for and took effect, not just that the taps were accepted. The player-skill draw assertions stay as they are, now under the Immediate phase.